The file-system helper's behaviour when asked to read a file that does not exist is not pinned down by any test. Callers expect to get empty text back rather than an exception. A regression test should lock in that contract so later refactors cannot break it silently.

The test class for the file-system helpers covers `GetTimestampedFileName`, but nothing covers how `ReadFileAsync` on `FileSystemOperations` handles a path with no file behind it. Callers probably depend on getting an empty string in that case, for example when a settings or log file has not been written yet. Without a test, a change that lets a `FileNotFoundException` escape would go unnoticed. Only the test class changes, so I am recording the expected behaviour, not altering `ReadFileAsync`. I still need to look at that method to confirm it really returns empty.

I make the test an async `Task` fact and await the call. I build the path under `Path.GetTempPath()` with a fresh GUID in the name, so it can never match a real file. The test writes nothing, so there is nothing to clean up. The assertion checks for exactly `string.Empty`, not null and not just "no throw". This needs `System.IO` and `System.Threading.Tasks` imports.